The server's athlete-select handler for the single-match draft runs whenever an AthleteSelectPacket arrives, even when no draft is open. That can happen if the packet is late or comes from another screen. The handler then touches the draft pool and turn state, and on the last pick it can crash or change scenes. It should ignore picks unless this is the server and a draft is actually present.

OnAthleteSelect is a static handler marked with [SubscribePacket], so it fires on any AthleteSelectPacket no matter which scene is loaded. Today it reads Left first, looks up the athlete, and only then checks whether we are the server, whether the athlete was found, and whether it is that player's turn. On the final pick it calls FindObjectOfType<SingleMatchDraft>() and reads MatchScene straight off the result. Outside the draft scene that lookup returns null, so the handler would throw there. Worse, the earlier reads of Left and TurnOf run with no draft to back them, and a stale pick could still change an athlete's team through ChangeBelong.

I'll look up the draft once at the top and return early unless the state is NetworkConnectState.Server and the draft exists. I put this check before Left is touched, so a client or a non-draft scene never evaluates the pool. The athlete-null and turn checks stay where they are. The final-pick branch then reuses the same draft reference for MatchScene instead of searching again. Guarding only at the scene change would not be enough, because the pick itself would already have been applied. A test should send a select packet with no SingleMatchDraft in the scene and assert that nothing changes. It should also confirm that a valid last pick in the draft still sends ChangeScenePacket to player 1 and loads draft.MatchScene.